The customer search misbehaves when the contact person name field holds only spaces, or words separated by more than one space. A name made only of spaces still triggers the contact person search, and blank words become LIKE conditions that probably match every contact. The filter should treat a blank name as no filter and ignore extra spaces between words.

Today the search checks `ContactPersonName` with `string.IsNullOrEmpty`, so a value of only spaces still calls `ExecuteContactPersonSearch`. That method splits the name with `Split(' ')`, which yields empty strings for leading, trailing or doubled spaces. Each word becomes a parameter matched against first and last name and ORed, so an empty word probably turns into a pattern that matches any non-null name. That quietly widens the result to almost every contact, and for "Anna  Berg" the extra empty word has the same effect.

I change the entry check to `IsNullOrWhiteSpace` so a blank name skips the contact search. Inside the method I split with `StringSplitOptions.RemoveEmptyEntries` rather than adding a trim before the split, because inner double spaces need handling too. I also return the empty `retVal` early when no words remain. The caller already blocks that case, but this keeps the method from building an empty OR clause if it is reached some other way. I update the summary comment to say that empty words are skipped. A test should check that a name of only spaces leaves the customer result unfiltered by contact person, and that "Anna  Berg" gives the same ids as "Anna Berg".